The tuning values for spells, such as guardian health, power, leash and fire share, Misty Step range, unlock radii, Revivify's window and the various damage multipliers, are all read through a class named after "Step 4". That is a development-phase label, not what the class is for. Anyone reading the code or looking for where spell magnitudes are configured sees a name that says nothing about its purpose. The accessor should have a name that describes what it holds, and the doc comments that point to it should say the same. Gameplay values and behaviour must not change at all.

Right now many spell mechanics that need a tunable magnitude call Step4Config.Get with a string key. In the spirit guardians code that means GuardianHealth for the spec and for the scaled max health, GuardianPower for the ZDO-stored power, GuardianLeash, and GuardianFireShare, which is clamped with Mathf.Clamp01. Other spell files follow the same pattern: entangle and thorns, radius and range unlocks, grasp, sleep ambush, shillelagh stagger, Revivify's window, and the mark jump. The SpellAdditions summary even opens with "Step 4 aid, protection…" and says magnitudes come from Step4Config entries. The name describes a milestone, not the contents.

My plan is to rename the accessor to SpellTuning and update every call site in the same change. The alternatives are a thin alias class, or leaving the old name and only adding a comment. I don't want either. An alias leaves two names for the same thing, and a comment doesn't fix what readers see at each call site. A straight rename keeps the keys and the Get signature the same, so behaviour is exactly what it is now. Step4Config is referenced across many spell files, and probably also from wherever the entries are registered as config. So I have to check the whole project, not only these files, for leftover references. Otherwise the build breaks.

One edge case needs care. If the underlying config section or entry names are built from the class name, renaming them would orphan users' existing settings. I need to confirm the section and key strings that players see stay exactly the same, and rename only the C# type. The string keys at the call sites, like "GuardianFireShare" and "RevivifyWindowSeconds", stay as they are.

I also need to update the SpellAdditions doc comment so it drops the "Step 4" wording. Beyond compiling, a test should check that SpellTuning.Get returns the same defaults for a sample of keys, for example GuardianHealth, GuardianFireShare and RevivifyWindowSeconds. That shows the rename didn't lose or remap any entry.